The main menu's task-progress check is exposed as `UI_MainMenu.Instance.Task1()`. It is called from many places: serving milestones, closing panels, opening popups, collecting trucks and finishing missions. The name reads as if it handles only the first task, which confuses anyone calling it or reading those call sites. It should have a name that says it checks whether the current task is complete, and every caller should use that name.

In the circular-progress code, each served customer increments `GameData.Instance.AreaServerdNum[ShopOrder]`. When an area count hits a milestone such as 20, 50, 250 or 500, and `completeCount` matches the expected mission index, it calls `UI_MainMenu.Instance.Task1()`. The same call also sits at the end of close handlers in UI_Manager, UI_Settings, UI_Offline, UI_Task and others, and after every Instantiate in UICalledManager. So the method clearly re-evaluates the current mission state. It is not tied to a "task 1".

I'm renaming it to `CheckTaskComplete` and not adding a wrapper or keeping the old name as an alias, because a second name would just keep the ambiguity alive. The conditions and arguments stay exactly the same, so behaviour shouldn't change. The declaration in UI_MainMenu has to be renamed, and every caller across the project needs updating. After that, a search for `Task1` should come back empty. Any UnityEvent or button that references the method by name in a scene or prefab probably needs checking too. A test should confirm that hitting `AreaServerdNum[0] == 20` with `completeCount == 1` still triggers the completion check.